The typed Company table in the CrmDemo dataset has no per-column fields and cannot be walked row by row with foreach, even though the class declares System.Collections.IEnumerable. Code that enumerates companies or touches individual company fields has nothing to bind to. I want a complete CompanyDataTable: it holds a reference to each Company column and can be enumerated over its rows.

CompanyDataTable derives from SQLiteDataTable and declares System.Collections.IEnumerable. As it stands, though, the class body begins with InitClass and has no GetEnumerator, so the interface is never satisfied. It also stores no field for any column. The typed pattern that InitClass probably follows needs a private DataColumn field for each Company column: CompanyID, CompanyName, PrimaryContact, Web, Email, AddressTitle, Address, City, Region, PostalCode, Country, Phone and Fax. I'll declare those thirteen fields at the top of the class. For enumeration, the simplest route is to hand back this.Rows.GetEnumerator() instead of writing a custom enumerator, since the row collection already does the work. I'll make the method public virtual and mark it DebuggerNonUserCode to match the other members.

The fields only become useful once something assigns them, and InitClass or an InitVars-style method probably does that. I still need to check that each name matches what those methods assign and what the column properties return. The Settings class provides crm_demoConnectionString, which defaults to "Data Source=crm_demo.db", so the table can be filled from that. A test should fill the table and confirm that foreach visits every row in order and that an empty table yields nothing.